Opening a library whose archive file does not exist yet leaves the previous archive's extracted files in the scratch folder. A later save can then write those stale files into the new archive. A fresh library should start with an empty scratch folder.

The loading method currently stores `_RclFileName` whether or not the file is present. It only wipes and recreates `RCLDataDirectory` inside the branch where `fileName` is non-empty and the file exists. When `Init` is called on a new folder with no archive, the scratch folder keeps whatever the earlier archive extracted. The new-archive branch of Save then probably packs up that leftover content. I can fix this by doing the wipe with `EmptyDirectory`, the recursive delete and `CreateDirectory` before the existence check, so it happens on every load. Wiping only in the missing-file path would duplicate the block and gain nothing, since the existing-file path already wipes.

An edge case is an empty or null `fileName`. The folder still gets created there, which is what Save needs. The unit test that re-runs `Init` with a new folder should assert that the `RCLData` folder next to the assembly holds no files, including files in subfolders. The console tool's call to `SetControllerVisible` probably needs to move ahead of the command switch so that it applies to every command.